The provider code that saves uploaded files and item images is hard to read and review. One URL helper is called fileArr, though it is not an array. Another is spelled urlPhysial. A list of DTOs is called entitys. A local named item is reused for a different kind of thing than elsewhere in the class. There are also casts that do nothing, like (int)30 and (int)category. I want these cleaned up so the names say what the objects are and the noise is gone. Behaviour, file paths and stored data must stay exactly the same.

The method that builds items from uploaded byte arrays creates one URL object before the loop. For each type code (ALA, ALI, ALV, DOC, ART, LIN, PRO) it calls PhysicalPath on that object to get a target folder. It creates the folder, deletes any existing file with the same name, and writes the bytes. The object is called fileArr, which suggests a collection of files. In fact it only turns virtual paths into physical ones. InsertItemImage and the image delete method also create a URL for the same purpose, but there the local is the misspelled urlPhysial. I will use one name, urlPhysical, in all three places. Anyone scanning the class then sees the same helper with the same role.

The item image listing method fills a list called entitys from the query. What it actually holds are DTOs: the loop sets ImagePath and reads ImageName on each element before returning the list. I will rename the list to dtos and the loop variable to dto. In InsertItemImage, the new ItemImage entity is called item. That clashes in spirit with the item used for the generic entity in the upload method. I will rename it to itemImage. That also makes it clear which object supplies Id after SaveChanges and which ImageName goes into the detail and thumb paths.

The casts are pure noise. Orders = (int)30 casts an int literal to int. CategoryId = (int)category appears in every branch. Dropping those casts only compiles if category is already an int or converts to CategoryId's type without a cast. That is probably the case, but I should confirm the parameter type before I rely on it. If category turns out to be a wider type, the compiler will flag it at once and I can rethink. I am keeping the per-branch structure and the repeated exists/delete/save sequence as they are. Folding them into a helper is tempting, since the code clearly invites it. But that would change how paths are built and would turn a cosmetic cleanup into a behavioural one.

The sibling provider that handles categories has the same kind of clutter, so I am fixing it in the same pass. GetById((long)dto.ID) and GetById((long)id) drop the cast, presumably because the id already has the parameter's type. Several foreach loops copy id into itemId before using it in a lambda or a message. Under current C# rules the foreach variable is fresh on each pass, so capturing id directly in the Get predicate is fine. The delete-check loop and both _itemDAL.Get calls can use id directly. The text of the "Nhóm ... không rỗng" exception stays the same, with id in place of itemId.

Edge cases are mostly about not changing anything by accident. The rename must be complete in every branch, including ART and LIN, where the URL helper is called twice or feeds a later path. Otherwise the build breaks or a stray reference survives. In the delete method the File.Exists and File.Delete calls must keep the same BaseDir + path + ImageName concatenation. The thumbnail resize call keeps its size of 150 and its source/destination order.

Testing is regression only. The upload method should still write files into the same folders for each type code and assign the same CategoryId and Orders of 30. InsertItemImage should still write the detail file and a 150-width thumbnail and set dto.Id from the saved entity. The listing should still return DTOs whose ImagePath is the virtual thumb path. Deleting categories should still throw the same message for a non-empty group and skip ids that do not match the company.